Loop variables in the position-effect lookup are named item2 and item3. These names say nothing about what is being iterated, and the same vague names appear in the order views and view models, which makes the code harder to read and review. Give these loop variables names that say what they hold, and leave all behaviour exactly as it is.

In this file the code sets PositionEffectIndex by walking ListPositionEffect in two places. The first runs only while PositionEffectIndex is still -1. It looks for the tag "401" when POSITION_EFFECT is "0" and the tag "4" when it is "1", and stops at the first match. The second runs when Order_PositionEffect is zero or more and picks the item whose Tag string equals that value. Both loops call their ComboBoxItem item2 or item3. Those are just numbered leftovers and tell the reader nothing about the element. I rename both to positionEffectItem. The two loops sit in separate scopes, so the shared name does not clash, and it states what the item is better than two different numbered names.

I am not touching the logic: the break statements, the IndexOf calls, the comparisons to "401" and "4", and the Order_PositionEffect check all stay as they are. The same cleanup is happening elsewhere, with the JSON loop variable becoming token and its cast entry, and the SymbolItem loops using leg. Each name is chosen to fit its own context rather than forcing one generic name everywhere. This is a rename only, so no new test should be needed. Any existing test that checks the chosen PositionEffectIndex for POSITION_EFFECT "0" and "1", and for an explicit Order_PositionEffect, should still pass unchanged.